The automation helper's Type command only finds an input by its GameObject name among live objects. Some screens keep their text input in a field, and the object's name is not unique or not known. I want to name the input as Screen.field, the component type and field name, so scripted runs can type into those screens.

Right now Type searches Live() for GameObjects whose name equals the given name and takes the first UIInput on them. That breaks when the input is held by reference in a screen component's field and its GameObject name is generic or shared. A field on the screen controller is the stable handle. So I add a lookup that splits the name on '.'. With exactly two parts, it takes the component type name and the field name. It finds the last active MonoBehaviour whose type name matches and reads the public or private instance field by reflection. Type tries this first and falls back to the old name search when it returns nothing.

Edge cases: a plain name with no dot returns null at once, so the old behaviour is kept. A name with more than two dots is not handled. A field that exists but holds something other than a UIInput gives null through `as`, so the name search runs next. Picking LastOrDefault is a guess that the newest instance is the screen on top. I should check that FindObjectsOfType order makes this hold. A test should cover typing through Screen.field, the fallback to the name search, and the "no input" message when both fail.